A battle check-up can only be run all at once today. It is one call that sets up the battle, plays every frame until one side is beaten or the time runs out, and returns the result. There is no way to set the battle up, advance it frame by frame while inspecting it in between, and then take the result. Tests and tools that need to watch a battle mid-fight, or stop it at a chosen frame, need this. The existing one-call run must behave as it does now.

Right now Start does everything in one body. It seeds BattleInfo, sets the tactics, builds the mode's hooks and both teams, sets State to Fight, publishes "StartBattle", and calls OnLoad. Then it loops while not IsOver and FrameTimer.Frame is below BattleTime * 1000 / BattleFrameTimerComponent.FrameMs. Each frame it updates the timer, breaks if the battle is now over, and otherwise runs the inputs, FightComponent.Update, the update actions and CheckOver. Finally it calls the private Finish. Nothing outside can reach the state between frames.

I'll split Start at its natural seams. The setup becomes a public Enter and one frame becomes a public Step, and I'll make Finish public. Start then calls Enter, loops Step under the same bound, and returns Finish, so the one-call path keeps its order. I prefer this over adding a callback inside the loop because the caller then owns the loop and can stop, inspect or assert whenever it likes.

Step can now be called by outside code after the battle has ended, so it has to return at once when IsOver is already set. It also keeps the existing return right after FrameTimer.Update, so the timer ending the fight still skips that frame's inputs. Finish already guards on !IsOver, and that guard still needs a look to confirm it does the right thing when a caller stops early. A test should check that Enter plus repeated Step plus Finish gives the same result as Start for the same seed. It should also check that Step after the end leaves FrameTimer.Frame unchanged.